In the level-up coroutine of PetDetailPage_v2, the local variable holding the instantiated "Prefabs/Other/LvUp" effect is named `ben`. That name says nothing about what the object is, which makes this code harder to read and maintain. Rename the variable to something descriptive. Behaviour must not change at all.

Right now the coroutine waits 0.15 seconds and then instantiates the LvUp prefab into `ben`. It parents the object to this page's transform, sets its scale to (5, 5, 1) and its position to zero, and resets its render order to 400. It then looks for a SkeletonAnimation in the children. If one is found, it plays "play" and destroys the object after 4 seconds. The name `ben` is unclear and doesn't describe any of this, so I'm renaming it to `lvUpObj` to match the prefab it loads.

This is a pure local rename. Every use sits inside this block: the transform setup, the ResetRenderOrder call, GetComponentInChildren and the Destroy call. Nothing outside the method can see it, so no other file needs to change. I'm keeping the existing quirk that the effect is destroyed only when it has a skeleton, because the comment already documents it and fixing it is out of scope. I'm also leaving the double space before `as GameObject` alone. No new test is needed beyond confirming that it compiles and the level-up effect still plays the same way.